Some local variables in AddReward carry generic names that say nothing about what they hold. The start-up code names the spawned video-resource object `obj`. OnPlayerEnter names the number of boxes the player can still take `num`, and the base-box split is computed from it. A reader has to trace each use to learn what these mean, which slows review of the reward-splitting logic. The wanted outcome is descriptive names with no change in behaviour. The same cleanup is wanted in other gameplay and UI scripts.

Two locals in AddReward need better names. At start-up the code instantiates the "VideoRes" prefab under the first child of the transform. It zeroes the local position and rotation, sets scale to one, activates the object and stores its transform in resTrans, all through a local called `obj`. In OnPlayerEnter, `num` holds the result of playerCtrl.GetCanAddBoxCount(). When it is greater than 1, baseCount becomes half of it. If adReward.packageBoxCount is below that, baseCount is instead set to `num` minus packageBoxCount. Otherwise baseCount takes the whole value. Nothing is wrong with this logic. The names just hide what the values mean.

I will rename `obj` to `videoRes` and `num` to `canAddCount`. These names describe the prefab and the count returned by GetCanAddBoxCount. I am choosing plain local renames over extracting helpers or restructuring the branch. A rename keeps every expression identical, including the integer division, the `> 1` threshold and the `< baseCount` comparison against packageBoxCount. That way a reviewer can confirm nothing moved. Fields such as baseCount, boxType and resTrans keep their names because other code may refer to them.

The work is purely lexical. The main risk is missing one occurrence, or hitting a name clash with an existing field or local. I will check that no `videoRes` or `canAddCount` already exists in the class. The compiler will catch any missed rename. A behavioural test should pin the split: with can-add counts of 0, 1 and larger values, and package box counts both above and below half, baseCount and boxType should come out the same as before.